The toast message never visibly fades out. After it has been shown for two seconds, it vanishes abruptly instead of fading smoothly. The background and title should fade to transparent over their full second, and only then should the toast disappear.

In the toast coroutine, after waiting two seconds, I start `DOColor` tweens on `bgImg` and `mTitle` to fade them to alpha 0 over 1f with `Ease.InQuad`. Then I immediately call `gameObject.SetActive(false)` in the same frame. The object is hidden before the tweens can advance, so the fade never shows. The existing comment even says the tweens start and the object deactivates in the same frame.

The simplest fix is to yield `WaitForSeconds(1f)` after starting the tweens, matching their duration, before deactivating. I could hook `OnComplete` on one tween instead, but that splits the coroutine's linear flow, and both tweens share the same duration anyway. If I change the fade length later, I have to keep the wait in step with it. I'll update the comment too. Whatever runs after `SetActive(false)`, and whether the colors get reset to opaque before the next show, probably needs a look. A check should confirm the toast stays active while alpha reaches zero.